The date-range filter keeps each start and end date in a property whose name suggests it holds text. It actually holds a nullable date value that is parsed from what the user types. Code that compares file-name dates, builds the study query, or checks whether a range is set reads as though it works with strings, and that misleads anyone maintaining the backup filter. The property and its backing field should be renamed to say they hold a date. Behaviour must not change: filtering, null handling and the normalized text shown to the user stay exactly as they are.

The date-input view model keeps two pieces of state. One is the raw text in `_inputDate`. The other is `_dateString`, a `DateTime?` exposed as `DateString`. Setting the input text runs `DateTime.TryParse`. It stores either the parsed date or null, calls `CheckDates`, and then rewrites the text in the yyyy/MM/dd format. Everything downstream uses `DateString` as a real date. The model assigns it to `startDate`/`endDate` and compares those against `sourceFileNameDate` with inclusive `>=` and `<=`. It also uses them for the study select query, and it gates `AddAllFiletoListFilter` and `PopulateImagesWithFilter` on both being non-null. The name is the only thing wrong.

I could make the name fit by turning the property into an actual string, but that goes the wrong way. Every consumer needs a `DateTime` for the comparisons, so each one would have to parse again and handle failure again. Keeping the type and renaming the member, along with its backing field, to `Date` is the honest fix. One small risk is that `Date` could be confused with `DateTime.Date`. At every call site, though, it is reached through `StartDate`/`EndDate`, and those are the input objects rather than `DateTime` values. So `StartDate.Date` resolves to this property and the code reads naturally.

Every reference has to move together or the build breaks. In the model that means the query setup, the nested null checks before `AddAllFiletoListFilter`, and both file-name date filters. In the view model it means the three places that check both dates before reloading or filtering. Inside the input class, the `DateInput` setter assigns and formats from the renamed field. I also want to keep the existing comments accurate: the one about a null date leaving `##` in the query, and the one saying that direct assignment raises no notification.

Nothing here should change behaviour, so the tests should pin the current behaviour. Unparseable text should yield null and keep the list unfilled. A file dated exactly on the start or end date should be kept. Input like "2024-3-5" should read back as "2024/03/05". With duration checking on and both dates set, the filtered populate path should still run. A clean compile will show that no reference was missed.